The key validation of the Ready-for-EOD screen checks branch, frequency and business date. It does this with the same compulsory-field loop that the branch task parameter, task-branch link and task entity screens each copy. Each copy builds its own XML message and resource helpers and repeats the same V002 logic. I want these screens to share one compulsory-field check. Their behaviour and messages should stay the same, so a fix or change is made in one place only.

Today FnKeyFiledValdtion in BL_ReadyForEOD parses XMLStr with clsXMLMessage.FuncGetXMLString against ScrXmlSchema. It then walks BrId, Freq and BusnsDt in the first row of TBLCONTROL. For each empty field it appends a V002 "VALIDATION" message built from the caption in ScrXmlCaption and the resource text. With no errors it returns "-1" and the original XML. With errors it returns "0" and the rebuilt XML. The class keeps objXMLMsg and objTTDepr fields only to support this. BL_BrTaskPrmLink and BL_TaskBrLink contain the same loop, differing only in table name and field list. BL_TaskEntity does the same too.

I'll put the loop in one Friend module function that takes the XML, table name, field array, caption and schema. It returns exactly the same three-element array, including the "-1"/original-XML shortcut. Each screen's method then becomes a single call. The per-class fields and Imports go away, and the unused ex in the catch goes with them.

The unused strUnqID parameter of BL_ReadyForEOD stays so that callers don't change. BL_TaskEntity is less clean. It reads evOprtnTag from the parsed collections before the check, so it needs another way to get that tag, which probably means GetTagValue on the raw XML. Its current message category is "Validations" and it returns the rebuilt XML even on success. The shared path moves it to "VALIDATION" and to returning the original XML on success, so that difference needs a look.

Tests should cover each screen with all fields filled, which gives "-1" and the unchanged XML. They should also cover one and several empty fields, which gives "0" with one V002 per field.